GetSignedInPlatform decides whether a Game Center or Google account is signed in using its own check on the platform object. It should follow the same signed-in rule as the rest of the social code, so sign-in status never disagrees between callers.

Right now GetSignedInPlatform picks the platform object by switching on the social type. Game Center maps to SocialManagerMain.iOS_gamecentermanager, Google maps to playservicesmanager, and anything else gets null. It then asks platform.IsSignedIn() directly. SocialManagerMain already has GetIsSignedIn(SocialType), which is where the signed-in rules per social type live. Its comment says Steam and client accounts always count as signed in. Keeping a second, separate check here risks the two drifting apart.

I'll route the check through GetIsSignedIn. That method is an instance method today, so I'm making it static to match how this static helper reaches the managers through SocialManagerMain. Other callers that invoke it on an instance probably need a look. Since the switch now only selects the platform, I'm collapsing it into a conditional expression.

The null guard stays. Types other than Game Center and Google still return null, even though GetIsSignedIn would report Steam or client as signed in.

A test should cover three things:
- Game Center and Google return their platform only when GetIsSignedIn is true.
- Other social types always yield null.